When a task's reason id is missing from the loaded reason list, the subscription that fills the task's properties throws an exception. This breaks the screen for that task. Instead, the selected reason should simply be empty, and the rest of the task's fields should still populate normally.

In the subscription on the combined tuple, when the reason list (Item5) is non-null and the task has a reason id (Item2), SelectedReason is set with First over the list, matching ID_TAREFA_MOTIVO. If no entry matches, First throws. That aborts the handler before Quantity, Reason and the later status-3 / reason-12 logic run. It probably also ends the subscription, since an exception inside Subscribe usually terminates the pipeline. The comment even documents the throw.

Switching to FirstOrDefault makes an unmatched id yield null, the same value used when Item2 is null. I don't want a separate Any check, because FirstOrDefault expresses the intent in one lookup. The null-list guard stays as it is, so the previous SelectedReason is still kept until the list loads. I'll update the comment to say the value becomes null. Whatever reads SelectedReason later probably needs a look to confirm it tolerates null. A test should feed a reason id absent from the list and assert that SelectedReason is null, that Quantity and Reason are still set, and that the subscription keeps receiving later values.